The package report pages still depend on the old standalone Microsoft.Data.Odbc provider, which is a separate add-on. We want them to use the ODBC provider that ships with the .NET Framework, so the reports build and run without that extra assembly being installed.

PackageDetailReport imports Microsoft.Data.Odbc and declares its reportCnn field as Microsoft.Data.Odbc.OdbcConnection. That ties the page to the separately distributed ODBC provider. The framework's System.Data.Odbc namespace exposes the same class names (OdbcConnection and the related command and reader types), so switching the namespace is the natural move. It is better than adding a reference to the old add-on or rewriting the data access against another provider. The unqualified Odbc types used elsewhere in the file should resolve through the Imports line without further edits.

The same switch has to land everywhere the old namespace appears. That covers ViewPackageHistoryDetail's reportCnn declaration, UtilModule, and the package report builder. Otherwise OdbcConnection instances from the two namespaces would not be interchangeable where they are passed between these pieces. After that, the project reference to Microsoft.Data.Odbc probably needs removing, and a System.Data reference that includes the Odbc types needs checking. A test should build the project with no reference to the old assembly, then open the package detail report against the MySQL data source and confirm it renders.